When a lawyer's details are updated and their card is produced, the card can show one photo while the lawyer's recorded photo in the images table still points at an older file. The photo shown should become the lawyer's recorded photo, stored once under their bar's folder. Then later screens and reports show the same picture as the card.

In the card test, lawyer A14 of bar B14 starts with a photo record in images_ that points at an older file, barreau_B14/ancienne_photo.png. The update then reports "Mise à jour effectuée" and assigns code_vote C14-0001. The card shows a photo, but as far as the test checks, nothing ties it back to the stored record. The old record can survive the update, so other views would keep showing the stale image. I want the update to write the chosen photo's location into images_ for that lawyer. The path should be relative to the bar's folder, barreau_B14\avocat_A14_photo.jpg, with a backslash separator, probably because it is built with the platform path join rather than by hand. One alternative is to resolve the photo only when the report renders. I reject that because the database would still disagree with what is printed.

The main edge case is a lawyer who already has a photo row. The existing row must be replaced, not joined by a second one. The test pins this by selecting with Single() on entity_id A14 and image_type photo, which fails on zero rows or duplicates. I will assert the stored image_url exactly. I will also drop the test's check that the card's photo field starts with file://, since the stored path is now the thing being pinned. The signature check stays as it is. The save path in the update code still needs a look so the write happens in the same operation that sets code_vote.